The region-of-interest class in Imaging.Imaging is hard to read. Each of the Point1–Point4 getters builds a throwaway local before returning it. The bitmap routine assigns to functionReturnValue and then returns it at every early exit, and it sizes its pixel buffer as "bytes - 1 + 1". I want this tidied into plain, direct code that is easier to maintain. Every value returned and every side effect must stay exactly as it is now.

Each Point getter copies _pointN into a new Point, stores it in a local, and returns the local. I can return the new Point directly. It is still a fresh copy, so callers still cannot alias the private fields. In the bitmap method, the null-bitmap guard and the width-or-height-below-1 guard both set functionReturnValue to false and return it at once. The catch branch for the "Index was outside the bounds of the array" message does the same. Returning false directly gives the same result in all three places. I'll leave the other catch branch as it is, because it assigns true and I haven't checked whether code after it relies on that variable. The same goes for the other uses of functionReturnValue in the long middle section, which still need a look before anything there is touched.

The buffer allocation "new byte[bytes - 1 + 1]" looks like a translated upper-bound habit. It is numerically identical to new byte[bytes], so the rgbValues length stays the stride times the height. I'm not changing the LockBits call, the early returns' order, or any pixel logic, so no test should see a difference. A test should confirm three things: a null bitmap and a zero-sized bitmap both return false, the Point getters return values equal to the stored points while remaining independent copies, and processing a normal bitmap gives the same result as before.